The "finished sells" test, which checks for the SellETFFinished or SellStockFinished status, is written out twice in the trade monitor: once when the filter is applied and once when a new item is added. The two copies can drift apart, leaving the filtered view inconsistent. The rule should live in one place, and behaviour should not change.

Today the rule for which trades count as finished appears twice. The filter branch walks the items and adds one to temp when its ETFTradeStatus is SellETFFinished or SellStockFinished. Add(ETFTradeMonitorItem) always inserts into TotalItems, and it inserts into TradeItems when isFinishedFilter is off or the status is one of those same two values. If someone later adds a third finished state and updates only one copy, applying the filter and adding an item live would show different sets of trades.

I'll pull the comparison into a private static predicate that takes the item and returns the OR of the two status checks, then call it from both places. A static method fits because it needs no instance state. The short-circuit in Add stays as it is, so the status is read only when the filter is on. Nothing outside this class needs to change. A test should confirm that with the filter on, applying the filter and then adding new items produce the same membership for every status value.